Several database methods in the AccesoLocalDB code leave their connection open when they finish. This is worst when they hit an error and return the "Error DB:" message. Every one of these methods should release its connection however it ends, so that repeated saves do not pile up open connections or exhaust the pool.

Three methods, including the one that saves a point-of-sale category through localdb.PROCESO_CATEGORIASPV, share one shape. Each opens myConnection and does its work inside a try. The catch turns any exception into a string starting with "Error DB:" and returns it. In these methods, the error path never closes the connection, and probably not every success path does either. Each failure therefore leaves a connection held until it is collected. Under repeated calls that can exhaust the pool or keep locks open on the local database.

I'll add a finally block that calls myConnection.Close() to each of the three try/catch structures. I prefer this to wrapping the connection in a using block because it keeps the existing declarations and the current return-a-string error handling as they are. The finally runs after the return value is computed, on both the success and the catch paths. Close() is tolerant of an already-closed connection, so any earlier explicit close inside the try still works. I still need to check whether myConnection can be null when the finally runs, for example if constructing it throws inside the try. A test should force an error, such as a bad parameter, and assert that the connection state is Closed afterwards.